The delete-database and repair-database screens need a tidy-up before more work lands on them. The repair screen's code refers to its grid by a name that belongs to the delete screen, which is confusing to read and to maintain. The delete screen has emoji and numbered-step comments that add noise, plus a redundant cast. The goal is clearer, consistently named code with no change in what either screen does.

The delete screen checks for a database by querying pg_database through the "postgres" system connection. For each selected row it sets the status to "Deleting...", runs DropDatabase inside Task.Run, checks again with DatabaseExistsAsync, and sets the status to "Failed" or "Not Exists". It then clears RecordSelected, refreshes the grid, hides the progress indicator and counts the failures. All of that is correct. The problem is the comments around it: an emoji on the system-DB comment, numbered emoji step labels, and banner-style PROGRESS markers. They repeat what the calls already say, so I am deleting them and rewording the one useful note in plain text. Before terminating connections, DropDatabase passes dbName with an (object) cast. The cast adds nothing, because `dbName ?? string.Empty` is already a string and AddWithValue accepts an object. Removing it keeps the same fallback for a null name. I am not restructuring the loop or pulling out helpers, because this should be a pure cleanup.

In the repair screen's code-behind, every reference to the grid uses the delete screen's name: the load, the selection query, the refreshes in the repair loop, and both select-all handlers. I am renaming all of them to a repair-specific name. The XAML x:Name probably has to change to match, and that needs a look, or the build breaks. I am also dropping a stray step comment in RepairDatabase. Testing should confirm both screens still build and bind, select-all still toggles rows, and the status strings and failure counts are unchanged.